The audit-trail entry for changing a heat map's parameter count uses an old, flat operation ID. It also derives from the old log base class. It should follow the grouped Experiment operation naming (heat map, statistics, plate, tube) and the base class the other experiment records are moving to, so audit records stay consistent.

Right now ModifyHeatMapParameterCount is tagged with EnumOperateID.Experiment_ModifyHeatMapParameterCount and derives from CTG_AuditTrailLog<RecordKeySingleString, RecordValueSingleValue<int>>. The operation IDs for experiment audit entries are being regrouped by area. The heat map entries become Experiment_HeatMap_*, so this one becomes Experiment_HeatMap_ModifyParameterCount. Its siblings, such as ModifyHeatMapShowName, ModifyHeatMapColorMode and ModifyHeatMapDataSource, are switching to DALVEVIK_AuditTrailLog. I'm doing the same here so every experiment record shares one base and one naming scheme, instead of leaving a single class on the old pair.

The key and value types stay as they are, a single string key and an int value. The attribute type CTG_AuditTrailAttribute also stays. Anything that still refers to the old enum member needs a look, probably lookups or resource mappings keyed by operation ID. The same goes for whatever resolves the log base class. A test should check that the attribute maps this class to the new ID, and that the message still prints the old and new ints directly.